The test that grants every daily quest's reward builds the daily quest panel by hand, with fake reward slots, empty sprites and a stub audio clip. It never opens the real window. Because of this, a broken task description such as a raw "DailyQuest" key or placeholder text goes unnoticed. The test should open the actual window, check that the task text is a proper description, and close the window again.

Today, inside the loop over quests, the test calls the `QuestWindow()` helper. That helper creates a `DailyQuestUI` through `ui.Scene` and uses reflection to fill in `m_Rewards` with three stub `DailyQuestRewardUi` objects, `m_RewardSprites` with an array of two null sprites, and the sound object's `m_AudioClips`. So the panel under test is a hand-built copy and not what the game really shows. A wrong text binding, for example a localisation key that shows up verbatim, would still pass.

I plan to delete the helper. In its place the test will call `windows.ShowWindow(WindowName.DailyQuestPanel)` and then run one `EngineHost.Frame()` so the window can set itself up. After that it reads `m_TaskText` from `windows.CurrentWindow` and asserts that the text does not contain "DailyQuest". It then calls `CloseCurrentWindow()` so the next iteration starts clean and windows do not stack up.

The existing checks stay in place: the status is still `Complete`, and the potion count is still compared. The check that `EngineHost.Exceptions` is empty now covers the real window's lifecycle as well. I should confirm that `Get` can read `m_TaskText` when the current window is typed as a base window.